The timer component's source writes its default interval as the hex literal 0x3e8 in both constructors, even though the comment beside it says 1000 ms. It also zeroes the elapsed-time total with 0L in three places. This makes the code harder to read and check against its comments. Literals should read naturally, with no change in behaviour.

Both MeuTimer constructors set _Interval to 0x3e8, and the comment above says 1000 ms. A reader has to convert the hex to confirm they agree, and nothing about the value calls for hex. The _Tempo total is reset with 0L in the ContarTempo setter, in Iniciar when a fresh start occurs, and in the reset path guarded by _Resetando. The L suffix adds nothing, because an int 0 converts implicitly to long if _Tempo is long, and the field's declared type still needs a look. Writing 1000 and 0 makes the code match the comments and reads more plainly.

This is purely cosmetic. The compiled values are identical, so timer periods, the reset-to-zero behaviour and the delegate kept in _HandlerTick are all unaffected. I considered pulling 1000 out into a named constant, but the comment already documents it and only two sites use it. No new tests are needed beyond confirming that a new MeuTimer still reports an interval of 1000 and that Tempo starts at zero.